The import status and automation-mode enums contain a tangle of alias names (Halted, NotImported, ImportNow, Automatic, and others) that point at the same underlying values. This makes status handling hard to read and easy to get wrong. The code should use only the canonical member names so the aliases can be dropped.

This method checks readiness with `IsSourceReady(ImportAutomationMode.ImportNow)`. When the source isn't ready it persists `ImportStatus.Halted` and writes a journal entry. Otherwise it persists `ImportStatus.NotImported`. All three are aliases: ImportNow resolves to PollingOnSchedule, Halted to Disconnected, and NotImported to Importing. The aliases map NotImported to Importing, which is misleading. Since the aliases are being removed from both enums, this code has to name the real members or it won't compile. I'm switching to PollingOnSchedule, Disconnected and Importing, which keep the same numeric values, so runtime behavior shouldn't change. `IsSourceReady` also needs its switch cases renamed to ManualOnly, PollingOnSchedule and ListeningOnData, so the polling case still maps to CanFetchData.

Other users of the aliases need the same treatment: RunImportCommand, ImportSource's Warning/Stopped/Scheduled/New, and probably more. I'll need to look for stragglers elsewhere. A test should confirm that a not-ready source still halts the import, persists Disconnected and journals. It should also confirm that a null or ready source persists Importing and proceeds.